A few data-access calls in this processing class reach VehicleParcDao and PersonParcDao through a leading Dao. namespace prefix. This qualified form makes those lines longer and stand out without adding meaning. They should read as plain class-name calls, with no change in behaviour. The goal is to make the data-access code easier to scan and keep uniform.

Three calls carry the extra Dao. namespace qualifier. Near the top of the process, the two vehicle lists are loaded, the full one and the activated-only one, with the same parc connection and database connection. Further down, inside the accredited-card branch, the person is looked up with GetPersonParcById. The qualifier only tells the compiler where to find VehicleParcDao and PersonParcDao. I want to drop it and call the classes by their bare names, with the same methods, the same arguments and the same order.

For the bare names to resolve, the Dao namespace has to be in scope for this file. There is probably already a using directive for it, but I still need to check that, and add one if it is missing. I also need to make sure no other type named VehicleParcDao or PersonParcDao in an imported namespace would make the short names ambiguous or bind to the wrong class. I'm not restructuring anything else here, including the repeated null check on lPersonParc. This is purely a readability change, so there is nothing new to test. A clean build is the main check, along with confirming that the existing tests of this process still pass unchanged.